Some calls in the TableController upgrade-check code say `this.CheckAllUpgrades(40)` while the neighbouring cases say `CheckAllUpgrades(400)` and so on without it. The mixed style makes the switch blocks harder to scan and compare. The wanted result is a consistent style with no change in behaviour.

Each of the four similar blocks checks `dialogProduction.activeSelf` and whether `levelTable[chkTableUpgrades]` is below 800. It then switches on `chkTableUpgrades` and calls `CheckAllUpgrades` with a threshold for that case. In every block, case 0 alone writes the call as `this.CheckAllUpgrades(40)`, while case 1 and the cases after it leave `this` out. Inside the class the explicit `this` adds nothing. The same instance method is called either way. The only effect is that the first case looks different from its siblings, which invites someone to wonder whether it is meant to be different.

I will drop the `this.` qualifier in all four places and leave the thresholds, conditions and case structure as they are. Another partial file of TableController is getting the same cleanup for `upGradeProduct` and `ButtonChoiceProduct`, so the two parts of the class end up in one style. I see no local named `CheckAllUpgrades` that would shadow the method, so name resolution should not change. A behavioural test is not needed. The class compiling and the upgrade checks firing as before is enough to pin down that nothing changed.